Two Przedluz tests build almost the same scenario: two people with photos and cards from a pool ending 30 Sept 2026, plus blank hologram stock in a newer pool. The first one hard-codes the new pool as 30 Sept 2027 and a later one as 2028. Once those dates pass, the extension flow will run on pools that are already expired, so the test will quietly change meaning. The duplicated setup also splits checks that belong together. I want a single test, using dates relative to today, that checks both the database state after extending and that extended people drop out of the invalid-cards view.

The current suite has two facts that share most of their setup. The first seeds two people from OsobaZeZdjeciem with cards numbered "0/2026" and "1/2026". It gives each one a hologram in the pool dated 2026-09-30, marked as issued on that date. It then inserts three free holograms: two in a pool dated 2027-09-30 and one in 2028-09-30. Next it opens the main form, selects people, answers FormPrzedluz by picking the "Data ważności" row for the new pool, confirms a message box and clicks the extend button. It then checks that each card has an active issued hologram in the new pool, and that the old hologram is deactivated with nastepny pointing to the new one. Exactly one free hologram should be left. The second fact, PrzedluzTakesExtendedPeopleOutOfAViewOfInvalidCards, already uses DateTime.Today.AddYears(1). It adds a person without a card, inserts only two free holograms, and temporarily sets the "filtr osoby datagrid" configuration to show people whose pool is null or earlier than DATETIME('now'). After extending, only that cardless person should remain in osobyDataGridView. There are three people in total and no free holograms.

The fixed 2027 and 2028 dates are the real problem. The filter compares against the current time, and the dialog probably offers pools by how they relate to today. So a hard-coded future date turns into a past date at some point, and the first test would then extend cards into an expired pool. It might still pass, but it would no longer be testing a realistic extension. The second test avoids this, but it repeats the scenario without the per-card hologram chain assertions.

I'm going to fold the two into one fact rather than just swapping the dates in the first. Once the dates are relative, the two tests differ only in the extra cardless person, the third free hologram, the filter, and the assertions, and none of these get in each other's way. The kept test uses nowa = DateTime.Today.AddYears(1) and keeps the third free hologram in a later pool, now nowa.AddYears(1) instead of 2028. That keeps the dialog offering a choice, so selecting the correct pool still matters. It also adds Ewa Bezkarty so the view check has a person who must stay.

The form interaction will be the one the view test already runs inside its try block with the filter set. I drop the first test's separate Wybierz calls and its own FormPrzedluz answer. The chain assertions move after the finally block, so they run on the database only after the configuration value is restored. Because three free holograms now exist and two are consumed, the remaining free count becomes 1, not the view test's old 0. The osoby count of 3 also moves below the finally. The legit array has to be materialised once so the loop at the end can use the same card ids.

One edge case needs attention. If a run crosses midnight, DateTime.Today and DATETIME('now') still agree on nowa being in the future, so the filter behaves the same. The old pool is fixed at 2026-09-30. Before that date, the seeded people are not "invalid" under the filter, so I should check that the view assertion still holds then. Probably it does, because the filter only needs the extended people to be absent and the cardless person to be present.

The merged test should pin down four things. Each original card ends with exactly one active issued hologram in the today-plus-one-year pool. The old hologram is deactivated and linked through nastepny. The hologram in the later pool is left unused. And the invalid-cards view shows only the person who never had a card. The previous configuration value must be restored even if an assertion fails.